When a technician forces a device's hardware to reinitialize from the menu, the event log records nothing. We need that action logged like other device events, with time, device, location and the employee who did it, so audits can trace forced restarts.

This class already builds WcfEventLog entries for device events from an EventLogInfo. The existing factory ends by filling DataIdIs with info.DeviceLocationId. I want a sibling factory for the forced hardware reinit that follows the same shape instead of building the object inline at the menu handler. That way every device event keeps a consistent field layout. The new one uses a UTC timestamp, the device location as the device, source, destination and data id, the current employee id, and EventLogDataTypes.Device as the data type. Reusing the location id for source and destination fits, because the device doesn't move.

The new action needs a HardwareReinitForced member on LogActions. That probably also needs a matching entry wherever action ids are mapped to display text or stored server-side, and I still need to check for that. The menu handler that triggers the reinit must call the factory and submit the entry. A test should check that the factory sets ActionID, DataType, EmployeeID and all the location fields from the supplied info.